When the pump form loads a junction's design alerts, it reads each ID through the old DesignAlertID accessor. Other junction forms and the junction copy code read the same IDs under different names. The pump form should use the same per-index alert ID property as the rest, so that saved and checked alerts line up.

Today the pump form copies each alert into SaveDAIDs with .DesignAlertID(index). It loops from 1 to .NumDesignAlerts and keeps index 0 unused. After FillDesignAlertCheckedList rebuilds LST_DesignAlerts, it goes through the alerts again. For each one with DesignAlertVersion of 2 or more, it finds the list position with Find_ListBox_ItemData_ListIndex and checks that item when the result is 0 or more. The check valve and turbine forms use DesignAlertID, the tank form uses jDesignAlertIDs, and the assigned flow form and the junction copy path use DesignAlert. The junction class is being moved to one accessor, DesignAlertSetID, so every caller should use that name. A single wrapper that keeps the old names would leave three spellings for the same data.

I only swap the accessor in both places. The loop bounds, the version filter and the skip when no list item matches all stay as they are. The other forms and JunctionCommon's copy need the same change. Any remaining callers of the old names probably still need a look. A test should load a pump that has v1 and v2 alerts and check two things: SaveDAIDs keeps every ID, and only the v2 alerts that are in the list come up checked.